Reading the `xyz` property of a `gp_Dir` gives a `gp_XYZ` view into the direction's native memory. If the caller drops the `gp_Dir` and keeps only that view, the garbage collector can free the direction while the view is still in use. The view should keep its owner alive.

Right now the `xyz` getter on `gp_Dir` wraps the pointer from `gp_Dir_xyz_get` as `new gp_XYZ(cPtr, false)`. That wrapper is non-owning and records no parent. So nothing managed refers back to the `gp_Dir`. A caller who writes something like `new gp_Dir(...).xyz` and holds only the result can see the direction finalized and its native storage released, leaving a dangling `gp_XYZ`. The current comment even warns about collection, which shows this is a known gap rather than intended behaviour.

I'll pass `this` as the parent argument so the `gp_XYZ` holds a reference to the direction. I'll also reword the comment: collection is no longer a risk, but explicit disposal of the `gp_Dir` still invalidates the view. Ownership stays false, so disposing the view still frees nothing.

The null-pointer case keeps returning null. The same pattern should apply to `gp_Pnt.xyz`, `gp_Vec.xyz`, `gp_Vec2d.xy` and `gp_Dir2d.xy`. This assumes `gp_XYZ` and `gp_XY` already accept a parent argument and store it; that still needs checking. A test should take the view from a temporary `gp_Dir`, force GC and finalizers, then read the coordinates and see the original values.